The ContentType enumeration has several overlapping names for the same thing. Ballast appears as BALLAST_TANK, SBALLEST, SWBallast, ClnBallast and WATER_BALLAST, and fresh water as FRESH_WATER_TANK and Water_Fresh. Code that tests for one spelling misses the others. Each kind of content should have a single canonical member that all callers compare against.

In this corrosion-addition code, the sub-strake corrosion branch takes max(1.5, tc1 + tc2 + 0.5) only when every entry in m_contentList equals BALLAST_TANK. The stiffener branch hard-codes 0.7 only for FRESH_WATER_TANK. A plate whose content was set through another ballast or fresh-water alias falls through to the other path instead. The duplicate members BALLAST_TANK, SBALLEST, SWBallast, ClnBallast, Water_Fresh and FRESH_WATER_TANK are being dropped from the enum, so these comparisons must move to Ballast and FreshWater. Otherwise they no longer compile.

I'm swapping the literals rather than adding helper predicates that match any alias, because the aliases are gone. The rest of the logic stays as it is, including All() being true for an empty list. Other call sites still need a look, along with any persisted data that holds the old numeric values, since BALLAST_TANK was 74. Tests should pin down these cases: a list of all Ballast gives the floored sum, an empty list takes the same branch, and a FreshWater stiffener gets 0.7.